The loop that builds the combo-box list from the _WAEH entries declares its counter outside the loop and guards with a double-negated empty test. It is harder to read than it needs to be. Tidy it so it reads plainly, with exactly the same behaviour.

The method upper-cases cKz, then counts from 1 to 100. For each number it builds a tag of the form "_WAEH." plus the trimmed cKz plus "." plus the number, and pulls the value out of AppGlob.VfpDotNetXml_Waeh with StrExtract. It stops at the first empty value. The counter i is declared and zeroed before the for statement, then reassigned in the loop header. The stop condition is written as !(cval != ""). Neither adds anything. As far as I can see, i is not needed after the loop, so it can be scoped to the for statement. The condition is simply cval == "".

I am deliberately not changing semantics. An empty stored value still ends the list, a gap still truncates it, and the cap stays at 100, as the comments say. A sibling method indexes from 0 with i*7+1 and gets the same scoping cleanup. A test should confirm that entries 1..n come back in order, that reading stops at the first empty entry, and that nothing past entry 100 is read.